The results-interpretation code in the near-repeat analysis uses misleading names. The integer that InterpretResults takes only picks which unit word (feet, and probably others) goes into the summary text, yet it is called a "distance metric", which suggests it changes how distances are measured. The flag in the band loop, BothBack, says nothing about its role. Give both clearer names that say what they mean, with the parameter documentation to match, so maintainers and callers are not misled. Behaviour and output text must stay exactly the same.

InterpretResults takes an int called intDistanceMetric, and its XML doc calls it "the spatial metric being used in the analysis." The method uses it only as the switch value in two places: once to write out the upper distance of a spatial band ("feet of an initial incident…" for case 1), and once to write " to … feet and " in the later summary. So it only picks the unit word attached to p.bandwidth multiples. Calling it a metric suggests a different distance calculation, such as Manhattan versus Euclidean, and that invites misuse. I'll rename it intDistanceUnits and rewrite the param doc to say it is the type of units used by the spatial band width.

In the band loop, BothBack is set to true after an affected band is written to strSummary. A later unaffected band then triggers the else-if break. The comment above the loop already says only the first contiguous group of affected bands is described. So bandReported is the honest name. I'll leave the loop bounds (k from 1 while k < p.numberOfBands+2) and the break logic exactly as they are.

Both are a local variable and a parameter, so the renames stay inside the method. Positional callers are unaffected. The only risk is a caller that passes the argument by name as intDistanceMetric; I still need to search the project for that. Nothing in the switch cases, thresholds or strings changes. A test should run InterpretResults with fixed arrStats/arrOdds arrays and each unit value, then check the generated summary text is identical before and after. It should include a case with two separated affected band groups, to confirm that only the first group is still reported.